Leaving a level through the pause menu's map button, before the game ends, leaves the ball hints running. A few moments later they throw a NullReferenceException, because what they point at is gone. Hints should stop with the level they belong to, so quitting mid-game is clean.

Right now BallHintController is added to the shared `manager` object, next to BoosterEffectController and Skin. Those live for the whole scene, not for a single level. The level's own objects, such as LevelBackgroundLoader, the GameActionExecutionChain and the spawn/mode actions, are built on the level's `go`, and the curve on a "Curve" child of it. When the player leaves through PauseButton and PauseMapButton, the level is probably torn down but the hint controller keeps ticking. It probably still points at curve or ball state that is now destroyed, and that gives the NullReferenceException.

I could make the controller null-check everything, or unhook it by hand on every exit path. Adding it to the level's `go` is simpler: its lifetime then follows the level, and any future way out is covered too. I still need to check whether anything looks up BallHintController on the manager; any such reference would need updating. The test starts level 1, pauses, goes to the map, waits 10, and asserts that no NullReferenceException is logged.